The command framework's overridable members have names that say nothing about what they do. Anyone reading or writing a command, such as the one registered as "Notes.InsertLink", cannot tell which override decides visibility, which decides enablement, which runs the action, which supplies the icon, or what the context argument is. This makes commands hard to review and easy to get wrong. The shared command API should use clear names for visibility, enablement, execution, the icon name and the context type. Every existing command should behave exactly as it does today.

This command overrides several base members whose names are unclear. One returns true only when `_x___xxxx_x___xx_xxxx__x` is non-null, which is plainly a visibility check. Another first defers to the same base member and returns false if the base does, so it is an enablement check. There is a protected void member that calls `___xx_xxx_xx_x_x_x__xx_x` on that field, which is the execute step. A string property appends a suffix to the base value, which is the icon name. All but the icon property take a context parameter whose type name is just as opaque. The behaviour is fine; the problem is that the code cannot be read.

Every one of these is an `override`, so the names are fixed by the base command class. That means the rename has to happen in the base class and in every subclass in the same step. If any subclass is missed, it stops compiling because it no longer overrides anything. I will rename the members to `IsVisible`, `CanExecute`, `OnExecute` and `IconName`, and the parameter type to `CommandContext`, across all commands. That includes the attachment, mention-link and brain commands, and the attachment and mention-link ones also pick up `ActiveBrain` and `IsThoughtSelected` on the shared base. I considered adding readable forwarding members on the base and leaving the old ones in place. I rejected that because it doubles the API surface and invites overriding the wrong one. The string-returning override `_xxxx_______x_xx__xxxx__` keeps its name for now, since what it is for is less clear. It only gets the new parameter type.

Bodies must not change. In `CanExecute` the `base.` call has to point at the renamed base member so the base gate is still applied. In `IconName` the `base.IconName` concatenation has to stay. The encoded string arguments stay exactly as they are. The command-id attribute string "Notes.InsertLink" is untouched, so registration by id should be unaffected. I still need to check whether anything looks members up by name through reflection or bindings. Such lookups would silently stop matching after a rename.

Tests should pin down the behaviour, not the names. Visibility should be false when the target field is null and true otherwise. `CanExecute` should return false whenever the base denies. `IconName` should equal the base value plus the same suffix as before. Executing should still invoke the same action on the field. A build of the whole solution is the main guard, because any subclass left on the old names will fail to compile.